The Windows network adapter readings use field names (PacketsWithErrors, PacketsDiscarded, LinkSpeedBps) that differ from what the rest of the reading model now expects. Align them so that Windows readings match the shared naming and consumers see consistent fields across platforms.

Right now WindowsNetworkAdapters builds each reading with named arguments PacketsWithErrors, PacketsDiscarded and LinkSpeedBps. The errors and discards values each sum the incoming and outgoing counters through TrySum, which yields null when the platform does not expose them. The link speed passes nic.Speed through only when it is above zero and at most MaxPlausibleLinkSpeed, and otherwise gives null. The reading's parameters are being renamed to Errors, Discards and LinkSpeedBitsPerSecond, probably so every platform shares one vocabulary, and the Bps abbreviation is also ambiguous between bits and bytes. So this call site has to use the new names or it will not compile.

I am renaming only the argument names here. The TrySum fallbacks and the speed bound stay the same, so values, units and null behaviour do not change. I still need to check the record definition itself, the other platform readers, serializers and any consumers or tests that refer to the old property names. Tests should check that the renamed fields carry the same summed counts and still give null for missing counters and for speeds outside the plausible range.